On HARD, the first ring of the head-circle bullet pattern is lopsided. Its 16 headings do not go all the way round the circle; they leave a wider gap before 360. The ring should be spaced evenly at every difficulty so it reads as a clean circle.

The first AddBulletInfo heading in SEPattern3HeadCircle is computed as (int)i * (360 / firstCount). The parenthesised integer division runs first. On HARD, 360/16 truncates to 22, so the 16 headings stop at 330 and leave an uneven gap at the end of the ring. If I multiply first, as (int)i * 360 / firstCount, the truncation happens once per heading instead of being scaled up by i. Each heading then lands within a degree of the exact angle, and the last one sits at 337 instead of 330. Switching to float angles would also fix it, but AddBulletInfo takes an int here, so reordering is the smallest change. The product of i and 360 stays small, so there is no overflow concern.

The same pattern appears in SEPattern3HeadFlower2 with shootBulletCount and shootBulletCount2, and I am fixing those the same way. The secondCount and thirdCount terms in this file use the same form and probably need a look too. A test should check that the 16 HARD headings step by about 22.5 degrees and that the last is 337.